The XPS and PDF exports each carry their own full copy of how a report page is walked and painted: sections, tables with grid lines, labels, images, charts and horizontal lines. The two copies already drift in small ways, and any fix to clipping order, borders or visibility has to be made twice and can easily be missed in one format. I want a single place that decides what gets drawn on a page and in what order, so both formats paint the same layout. Each format should supply only its own drawing calls, and pages should look exactly as they do now.

Today XpsPainter derives straight from ReportDocumentWriter and overrides VisitEnter and VisitLeave for Section and Table, plus VisitEnter for Label, Image, Chart and HorizontalLine. Apart from HorizontalLine, each override works out bounds, pushes a clip, draws whichever of background, border and content the element has, and the clip is popped afterwards. PdfDocument repeats the same structure almost line for line. Where XPS calls its private Push and Pop, PDF saves graphics state onto a stack and later calls _graphics.Restore(_states.Pop()). The real difference between the two lies only in the leaf calls: WPF pens and brushes on one side, XPen and XColor on the other.

The reason for the duplication is that ReportDocumentWriter offers the visitor but has no notion of painting. My plan is an abstract PagePainter between ReportDocumentWriter and the two writers. It owns the traversal and the order of fill, border, content and clip, and it declares abstract primitives: Fill, DrawBorder, DrawText, DrawImage, PushClip, PopClip, StrokeRectangles, DrawHorizontalLine and ChartBitmap. I prefer this to a helper object the writers call into. With a helper, each writer would still have to override every Visit method and repeat the skeleton, and the skeleton is exactly what drifts. The existing private methods in XpsPainter mostly turn into the overrides. Push and Pop become PushClip and PopClip.

The primitives take a Color rather than a brush. Whether a colour is actually drawn therefore moves into each writer, which is what the base's doc comment says, pointing at ReportDocumentWriter.TryGetColor. This shifts a few checks. For table grid lines, XPS used to skip when the brush was null or the thickness was not positive. The base now checks gridLines > 0 and builds the offset cell rectangles, and StrokeRectangles returns early on a null brush. For horizontal lines, XPS skipped on a null brush, an invisible line or a thickness of zero or less. DrawHorizontalLine now receives left, right, y and thickness and bails out on a null brush, so the base's HorizontalLine override probably has to keep the visibility and thickness checks and compute y as the middle of the bounds. I need to make sure it does.

Charts differ between the two formats. XPS looks its bitmap up in _bitmaps, and PDF renders one with RenderToPng. ChartBitmap hides that difference. In XPS it returns null when there is no entry, and the base then calls DrawImage with null. XPS's DrawImage already returns early on null data, so that path is harmless. PDF's DrawImage and its ChartBitmap override still need a look for the same case.

Clipping for images is the subtle part. The base pushes the visible bounds, then pushes the deflated box, and pops twice. PDF used to handle the inner clip with a bare IntersectClip on the already saved state and restored only once. Its PushClip therefore has to save a state and intersect each time, and PopClip has to restore one state, so that two pushes and two pops balance. If they don't, a section's clip could leak into the next item. PDF's own visitor overrides also have to go, and any other writer that paints pages could probably move onto the same base later.

Tests should pin down that XPS and PDF output for a report with sections, a gridded table, padded and bordered labels and images, a chart and a dashed horizontal line matches what it was before. They should also cover the edge cases: invisible items leave nothing behind, a zero grid line thickness or a colour that is not drawn produces no strokes, a chart with no bitmap draws only its background, and an image larger than its box stays clipped inside the border and padding.